Views built on CExcelView do not reliably follow Excel. If a view is made after Excel is already connected, it never picks up the active workbook or reacts to workbook and sheet events. The view's Excel event handlers also need to be in place however the view is created. Every view should track Excel, including workbook close, activation and new workbooks, from the moment it exists.

In CExcelView, handlers such as BeforeBookClose, SheetActivate and WorkbookActivate exist, and so does CExcelHelper_ExcelFound, which takes Excel's culture setup and active state. But there is no protected constructor that binds these handlers to the EventDel_* delegates or subscribes to CExcelHelper.ExcelFound and ExcelDied. Nothing in this class guarantees the wiring. I will add a protected constructor that assigns EventDel_BeforeBookClose, EventDel_SheetActivate and EventDel_WorkbookActivate, and also points EventDel_NewWorkbook at WorkbookActivate, because a newly created book should be treated like an activated one. The constructor then hooks ExcelFound and ExcelDied. Dispose has to unhook both again so that a dead view is not called back. I still need to confirm that it does. I am also switching the Excel alias to a plain using Excel, so that the signature of BeforeBookClose uses Excel.Workbook, in line with the other changed files.

Subscribing to ExcelFound alone misses the case where Excel connected before the view was built. For that reason I am making CExcelHelper_ExcelFound protected, so the form subclass can call it from its own constructor once its combo boxes are wired, guarded by a check that CExcelHelper.Application is not null. Calling it from the base constructor would run before the derived controls exist. A test should create a view both before and after Excel connects and check that both show the active workbook. It should also check that close and new-workbook events reach the view and stop after Dispose.